Registering for updates, creating a GenericTimer and sending server actions all force callers to spell out every argument, even the usual per-frame interval, unused timer parameters and null callbacks. Common calls should be able to leave these out, so call sites stay short and readable.

Right now AddUpdateCall and RemoveUpdateCall take a required UpdateIntervall, and GenericTimer requires a parameter of type T even when the callback ignores it. The same pattern runs through the server actions' static Send methods, where callers keep passing null, null. I'll give these trailing parameters defaults: EveryUpdate for the interval, default for the timer parameter, and null for the callbacks. Defaults beat adding overloads because each method keeps one signature to maintain, and existing calls that pass explicit values still compile. The interval names are also unclear, so the usages move to EveryUpdate and EverySecond. The enum itself and any remaining uses of the old names still need a look.

One edge case is that default for a reference-type T hands the callback null, so timer callbacks must tolerate that. Another is that an object added with EverySecond but removed without an interval falls back to EveryUpdate and probably stays registered. A test should check that the default add and default remove work on the same interval.